GifCreator needs to upload finished GIFs to our web service, but its service reference does not yet expose the service's operations. The proxy client cannot check that the service is reachable, ask whether a user may upload, start an upload, send the file bytes, or finish the upload with tags and a share choice. Without these calls the Upload step of the wizard has nothing to talk to. The client should be able to make all five calls with the same names, parameters and string results the service uses, so uploads work end to end.

The service reference namespace, GifCreator.MyWebServiceReference, holds the OurServicesSoapClient proxy, which derives from ClientBase over the OurServicesSoap contract. Today the namespace has no types that describe what goes on the wire for the service's operations, so the client has nothing to serialize into a request and nothing to read a reply into. The form's Upload page probably needs these calls to do anything. Which members the contract and client already declare still needs a look.

The service exposes five operations: CheckConnection, AllowedToUpload, UploadFileStart, UploadFile and UploadFileEnd. Each one needs a request and a response message. I will describe them as unwrapped message contracts, with IsWrapped set to false. Each message holds a single Body member whose element name is the operation name, or the operation name plus "Response". That body is a data contract carrying the parameters in order. I am choosing this shape over plain method parameters because it lets me fix the element names, the namespace and the member order exactly, and that is what SOAP matching depends on. Every class is partial, so extra behaviour can live elsewhere. Each class is also marked EditorBrowsable Advanced, so they stay out of the way in IntelliSense while people write form code.

Here are the parameters. AllowedToUpload and UploadFileStart both take userId and uuid, in that order. UploadFile takes the file as a byte array named f, followed by hexVal. UploadFileEnd takes id, hexVal, tags and share. Every response carries one string result, named after the operation with a "Result" suffix. CheckConnection's request body has no members. I am leaving its data contract without an explicit namespace, unlike the other bodies. It serializes nothing, so that should not matter, but it is worth confirming against the service.

The string members use EmitDefaultValue false, so a null userId, tags or hexVal is left out of the message rather than sent as an empty element. The service should treat a missing value the same as a null one, and I want to check that for tags in particular, since a user may upload with no tags. The share flag is a bool and does not set EmitDefaultValue false. A false value is therefore always sent explicitly, and "do not share" cannot be confused with "not specified". The byte array for the file may be large. The binding's message size and reader quota limits in the app config probably need a look so a real GIF is not rejected.

These message types are only half of the work. The OurServicesSoap interface needs operation methods that take and return these request and response types, with the matching SOAP actions. OurServicesSoapClient then needs thin methods that build the request bodies from ordinary arguments and unwrap the string results. The endpoint configuration has to point at the service. The form code that drives the upload tab calls through the client, and other parts of the project are changing alongside this, so the wiring probably belongs with them.

A test should call CheckConnection against a running service and get back a non-null string. It should call AllowedToUpload with a known userId and uuid and check the result. It should run the full sequence of UploadFileStart, UploadFile with a small byte array, and UploadFileEnd with share set to false, and confirm the service receives share as false and not absent. Serializing each request body and checking the element names and their order would catch any mismatch with the service before it shows up as a silent null result.